The two Configure overloads for WebClientProtocol and HttpWebClientProtocol name their parameter "procotolObject", a misspelling. The SoapHttpClientProtocol overload next to them already spells it "protocolObject". The inconsistent, misspelled name makes the code harder to read and search. It should be spelled correctly and match the sibling overload, with no change in behavior.

Right now the WebClientProtocol overload of Configure takes "procotolObject". It returns early when that parameter is null, copies Credentials, Timeout and PreAuthenticate from the WebConfiguration, and sets Url only when configuration.Url has a non-zero length. The HttpWebClientProtocol overload does the same null check and then sets UserAgent. Just below them, the SoapHttpClientProtocol overload uses "protocolObject". So the typo is local to these two methods. I'm renaming the parameter and every use of it inside each body to "protocolObject" so all three overloads read the same. I'm not collapsing them or restructuring anything, because this is a readability pass like the local-variable renames happening alongside it.

The rename is purely lexical. In C#, a parameter name only matters to callers that use named arguments. These methods are private, so any such callers would be in this class, and I should grep for "procotolObject:" to be sure there are none. The null guard, the Url length condition and the assignment order all stay as they are. Existing tests of configuration behavior should pass unchanged. The one thing worth pinning down is that an empty configured Url still leaves the object's existing Url untouched.